Many files in the Lohn WPF client import namespaces they never use. The file in the drateTro.LohnEinstellungenModel namespace is one of them. The unused imports make the code harder to read and hide the real dependencies. They should be removed without changing any behavior.

The file in drateTro.LohnEinstellungenModel opens with a long list of using directives. Several of them probably resolve nothing in the file: drateTro.GlobalPages.KanzleiLohnAuswertung, drateTro.Zeiterfassung, privoRo.Lohn.DTO, privoRo.Lohn.JsonModel, privoRo.Lohn.Liste, privoRo.Lohn.Liste.TableModel and privoRo.Lohn.LohnDaten. They make the file look coupled to areas like time tracking and list table models. I plan to drop just those and keep drateTro.Global, GlobalPages, LohnEinstellungenPages, Session, WebApi and the privoRo.Lohn, Auswertungen and Datenabgleich imports, which the code relies on. The same cleanup is happening in the sibling page and model files, so this fits a sweep across the project rather than a one-off.

Deleting a using is harmless only if no type, extension method or alias in the file depended on it. I still need to check extension methods, because the IDE's unused-import hint can miss or mislabel them. I also need to check ambiguous type names that a removal might silently resolve to a different namespace. The check is a clean build with no new errors or warnings. No new test is needed, because runtime behavior does not change.